When an "other protein" sample is quantified with a blank or non-numeric extinction coefficient (ExtCoef or E1000) or molecular weight (MW), the engine quietly reads the value as zero. It then reports an infinite or meaningless concentration. Users should get a reported error naming the bad input, with no results, so a typo in the settings cannot pass as a real measurement.

Right now, in both the "OtherProteinEmw" and "OtherProteinE1" branches, the code reads E1000, ExtCoef and MW with double.TryParse and throws away its return value. When the parse fails, the out value becomes 0. For E1000 and ExtCoef that gives fE1000 a zero coefficient, which the existing comment says leads to an infinite factor. For MW it gives a molecular weight of zero. A sibling file has the same pattern: there the failed TryParse also overwrites the preset dValue = 1 and value = 1, so those defaults never help. The real problem is that a bad value is accepted without any signal.

I am switching these calls to double.Parse with the same NumberStyles.Any and InvariantCulture. That way a non-number throws a FormatException, and the caller can report it. I could keep TryParse and return an error flag, but that would push a new failure path through every branch. Throwing lets the existing error reporting handle it. A blank string throws too, which is what I want. The sibling file needs the same change to its parse calls, and Quantify there should probably return null when CreateQuantMethod returns null. I still need to check how the caller turns the exception into an error. Tests should cover each empty field for both sample types and assert that QuantResults is empty and that the single error mentions FormatException.